The service installer's public API carries a misspelled method name, InstallWIndowsService, with a stray capital I. Its private overload has the same typo, and its path parameter is called sourcePathm. Elsewhere, a field is named _windowsServiceWindowsServiceSettings with the word doubled. These names look sloppy, are awkward to type and search for, and confuse readers. The public method is called from the installer and from tests, so it should be spelled InstallWindowsService everywhere. The odd identifiers should be cleaned up without changing any behaviour.

ScCommandHelper has two overloads named InstallWIndowsService. The private one takes the service path plus name, display name and description, and builds an "sc create" call. The public one pulls those three values out of a ServiceConfiguration using First and forwards them. The private overload's path parameter is spelled sourcePathm. Its doc comment repeats that name, and it is fed into the binpath= argument. These are just typos. The logic is fine, and I want only the names fixed.

I rename both overloads to InstallWindowsService. I rename sourcePathm to sourcePath in the signature, the param tag and the Arguments string, so the XML doc still matches the parameter. The argument string itself stays character for character the same apart from the variable name. Overload resolution doesn't change either, because the two signatures still differ: one takes four strings, a bool and two optional strings, the other a path, a ServiceConfiguration, a bool and two optional strings. I'm not adding an obsolete alias with the old spelling. The public method seems to be used only inside this solution, by the installer and the backend tests, so renaming the call sites directly is cleaner. If anything outside the solution calls the method by name, that would need a look.

The callers must move with it: the installer's call in Alvedor.ServiceInstaller and the test calls in Backend.Tests. While I'm at it, I rename the doubled _windowsServiceWindowsServiceSettings field in the updater job to _windowsServiceSettings at every use. No new test is needed. The existing tests still expect "FAILED with error 1072" and "FAILED 1073". Once they compile against the new name and still pass, that confirms the rename changed nothing else.